The Meteor projectile class carries a misspelled field, `_buttExplotionMark`, and several terse local names (`a`, `b`, `c`, `clip`) in its collision and explosion code. Anyone reading or searching the class trips over the typo, and the one-letter names make the intersection check and the fragment-spawning loop harder to follow than they need to be. I'd like the field spelled correctly and the locals given descriptive names so the code reads plainly. Behaviour must not change at all: same textures, same timing, same fragment spread and velocities, same damage and stun order.

Right now Meteor keeps a private `_buttExplotionMark`, an ExplosionMark built at load time with the ButtCracks texture, a centred origin and a `Time` of 5000. The clone path copies it along with `_clusterTemplate` into the new instance, and on explosion it is cloned again and added to the World at the meteor's position. The collision check builds two boxes, named `a` and `b`, by offsetting each body's BoundingBox by its Position, and tests them for intersection against Mutanimal actors. The explosion loop runs 10 times, clones `_clusterTemplate` into `c`, sets its position and random velocity, and adds it to the World. Nothing here is wrong functionally. The problem is only that the names are misspelled or say nothing.

The fix is a pure rename. I'll spell the field `_buttExplosionMark` and rename the locals after what they hold: `thisBox` and `actorBox` for the two offset boxes, `cluster` for each fragment, and `mark` for the cloned explosion mark. `clip` was misleading, since the object is a mark, not a clip. I'm not restructuring anything further. I could pull the box computation or the fragment spawning into helpers, but that would mix a behavioural-risk refactor into what should be an obviously safe cleanup. The existing comments about fragment spread and upward velocity stay as they are, because they still describe the code correctly.

The field is private, so every reference should be inside this class: the load routine, the object initializer in the clone method, and the explosion code. I need to catch all of them, the initializer especially, because a missed one there either fails to compile or silently leaves the clone without its mark. Before committing I'll search the project for the old spelling to confirm nothing else reflects over or refers to it. Serialization by field name is unlikely for this type, but that search is cheap.

Since behaviour is meant to be identical, there is nothing new for a test to assert. A useful check still pins the renamed field through the clone path. A cloned Meteor that explodes should still add 10 Cluster objects and exactly one ExplosionMark positioned at the meteor, and the damage and stun should still be applied to an intersecting Mutanimal in the same order. If the project has a test that spawns a meteor and inspects the World's contents after impact, it should pass unchanged.